In the controller action that builds a pallet's print payload, the local response object is named `pp_data`. The name is cryptic and out of step with the rest of the action. Rename it to something descriptive so the method reads clearly, with no change in behavior.

The action fetches the pallet with PalletLabelService.GetPallet and produces the BarTender text with GenerateBarTenderText. It then fills a printresponse object with printData and palletInfo. Inside a DravafenService block it may set changeModuleName to true when Config.Profile is "prironia". Finally it returns the object through this.Success. The only issue is the local variable name pp_data. It tells a reader nothing and doesn't match the camelCase naming used elsewhere in the method, such as retVal and pallet. I'll call it printResponse, because that mirrors the printresponse type it holds.

This is a purely local rename. I won't touch the printresponse class itself, even though its lowercase name is also odd. Renaming the type would reach beyond this method into other code that I'd need to check first. Every use of the variable sits inside this action: the two property assignments, the changeModuleName flag, and the return. No serialized field names change, so the JSON the client receives stays identical. An existing test of this endpoint, if there is one, should still pass unchanged. It should confirm that printData, palletInfo and changeModuleName come back as before.